The background image inspector and its sibling dialogs refer to view actions, background types, snap positions, dialog types and sub-inspector kinds by names that no longer match the renderer's enumerations. The renderer now uses one naming scheme that follows the engine, and the view models still use several older ones. The UI should speak the same vocabulary as the renderer so the code builds and reads consistently. Every control should keep its current behaviour. Toggling HDRI lighting or changing its value in the background dialog must also actually reach the engine's stored view data.

In this view model every background property setter works the same way. It returns early while `_UpdateInProgress` is set. Otherwise it writes the value into `_BFContainer.Data` and calls `ValidateChange` with a `WEViewAction` such as `actBackBackgroundURL`, `actBackBackgroundH` or `actBackUseHDRILighting`. The size commands only send an action, such as `actBackAdjustRenderingSize` or `actBackMultiplyByTwoSize`, and the engine pushes the result back through `UIUpdateBackForegroundParam`. When no container exists, the getters fall back to `WEBackgroundType.buImage` and `WESnapPosition.spCenter`. `Initialise` tags the inspector as `SubInspectorType.wiOpSubInspector_BackImage`. The update handler accepts a container only if it is a `dtBackground` dialog, is not `buHeliodon`, and is open. It also rewrites `buUnknown` to `buImage`.

The renderer's enumerations now use engine-style names: `kChangeView…` actions, `kBackgroundType…` types, `kPosition…` positions, an `eBackground` dialog type and a plain `Background` sub-inspector kind. This file and the neighbouring dialogs still reference three older schemes (`actBack…`, `WE_VA_…`, and short `bu`/`sp`/`dt` prefixes). They all have to move to the current names.

I am translating names one for one rather than redesigning anything. Some mappings need care because the new names describe the data differently:
- the URL action becomes `kChangeViewBackgroundImage` and the type action becomes `kChangeViewBackgroundImageType`;
- horizontal and vertical position become `kChangeViewBackgroundHOffset` and `kChangeViewBackgroundVOffset`, which matches the `mBackgroundHOffset` and `mBackgroundVOffset` fields they set;
- `spCenter` becomes `kPositionMiddleMiddle`;
- `buUnknown` becomes `kBackgroundTypeNone`, and it is still normalised to `kBackgroundType2DImage`.

The other background dialog defaults to top left when it has no container. I keep that as it is rather than aligning the two, because this work is about naming, not defaults. I could keep the old names as duplicate enum members alongside the new ones so that nothing has to change at the call sites. I am not doing that: two names for one value invite mixing, and the mismatch is exactly what I want gone.

The HDRI controls need more than a rename. The renderer's switch copies each action's field into `DataBase`, and it needs cases for `kChangeViewBackgroundUseHDRILighting` and `kChangeViewBackgroundHDRILightingValue`. Without those cases, the checkbox and value probably validate a change the engine never stores, so I add both next to the brightness-slider case. I will also check that every other action this file sends (`kChangeViewRenderingSizeToBackgroundSize`, `kChangeViewBackgroundSizeToOriginalSize`, and the multiply and divide actions) is handled somewhere. These probably need the engine to act rather than a field copy, and that still needs a look.

Other parts of the project must move with this one. The gradient dialog's colour, roll and brightness actions, the second background dialog, and the test dialog's `WETestAction` values all need the same treatment. Any remaining references to old names elsewhere need to be searched for, and the build will catch whatever the search misses.

A test should pin down three things:
- Each setter, when not suppressed, sends exactly the expected `kChangeView…` action, and sends nothing while `_UpdateInProgress` is true.
- Without a container, the getters return a 2D image type and middle-middle position.
- A container arriving with type none is shown as a 2D image, and a heliodon or closed container is ignored.

On the renderer side, a test should check that the HDRI flag and value end up in `DataBase` after validation.